The menu tests check a game that does not quite exist. Several of them set up objects by hand, such as flagging a 3D button to move the camera or quit, or building a random-look preview, instead of using what the MenuHome scene really holds. Some of them also assert the wrong behaviour: the training round is treated as unplayable. The tests should describe the real menus. Training is playable. Free Play stays locked until the first round is reached and opens on a random world. Escape returns to MenuHome. Controls can be remapped from MenuPlay. The MenuHome 3D buttons work as placed.

Today several tests in this class build their own conditions. The Android 3D-button test takes "Pulsante3D", sets cameraMovente, cameraMoventeGap and cameraMoventeTempo on it, and touches the screen centre. Later it sets quit on the same button and clicks the centre again. The Casuale test constructs a Pupazzo named "Casuale" with casualeTutti forced on. These tests pass against objects I configure myself, not against the scene a player sees. They say little about whether MenuHome is wired correctly. I want each test to find the real object and press it where it actually sits.

For the 3D buttons, I need a screen point over a button at a given world x. The MenuHome camera sees 10 units high centred on x 0. A small helper, Sopra, can map world x to screen x with the aspect ratio: half the width, plus x times height over ten. With it, a touch at x 0 should take me to MenuPlay. A begin-and-end touch at x -4 should slide the camera to x 20 while staying in MenuHome. A mouse click at x 4 should end the game. The waits change to match: 1.1 seconds before checking MenuPlay, 0.6 seconds before checking the camera. The Casuale test simply looks up "PupazzoCasuale", since the scene already provides it.

The training round is the behavioural fix. The test now asserts that PulsanteGioca is disabled for round -1. What I want is a playable training match, so it should assert the button is interactable, and that Escape returns to MenuHome. Free Play needs a gate of its own. On a fresh MenuHome, PulsanteMenuFreePlay should not be interactable while PulsanteMenuTournament is. After round is set to 0 and MenuHome is reloaded, Free Play should open. This is why the match helpers in the other test class now default round to 0 instead of -1. A Free Play match from round -1 would no longer be reachable, so those callers have to move.

Free Play should also pick a random world each time it opens and show it. A test can enter MenuFreePlay six times and check two things. First, the MondoSelect "Mondi" entry at mondoFreePlay is active each time. Second, more than two distinct worlds come up. That is loose enough not to be flaky, though it is still probabilistic. I will add an Escape check to the existing Free Play lives test too. After the Escape test in the controls test, I will open MenuPlay, remap "Fire1_P2" through "Comandi", press K, and expect "TastoFire1_P2" to read "K".

The preview rotation test currently sets the slider to 90 and only asks for a y angle between 200 and 270 after five seconds. I will tighten it. With the slider at -90, the model should be within 85 to 95 degrees after eight seconds, and within 89 to 91 two seconds later, so it settles on 90 rather than drifting.

Last, the exp-bar test depends on rank 4 giving a slider maxValue of 13 and on a reward tween landing between 7.2 and 7.8. I am not confident those rank numbers describe the game I want to pin down. So I narrow the test to what it names: exp gains and purchases tween into the bar. Together, these tests should fix the button positions, the Free Play gate, the playable training round, the Escape routes, the random world and the settled rotation angle.